Writing a null string through the buffer's string-write methods fails inside the encoder instead of writing an empty string. Separately, the CRC8 check wrongly reports failure when the check byte is the last byte in the buffer. Both should work.

In both string-write methods the length is written first, then Encoding.GetBytes(_value) runs and the bytes go out through WriteProtected with strlen. When _value is null, GetBytes throws, so a caller with an unset string field can't serialize at all. I'll pass _value ?? string.Empty to the encoder so a null string goes out as an empty one. The line that computes strlen comes earlier and still needs a look: it has to treat null as length zero too. Otherwise it throws before this point, or WriteProtected is asked for more bytes than buff holds.

CheckCrc8 returns false when _bccIndex + 2 > Count. That reserves two bytes starting at the index. A single-byte check value at the last position (_bccIndex == Count - 1) is then rejected even though it fits. Changing the bound to + 1 requires only that _bccIndex itself lies inside the buffer. The method computes its value with Crc.CalcCrc16, which is unclear for a CRC8 check. I still need to look at the comparison that follows and make sure it reads only one byte at _bccIndex; otherwise the looser bound would let it read past the end.

Tests should cover three cases. Writing null produces the same bytes as writing an empty string. A buffer whose check byte sits at Count - 1 passes CheckCrc8. An index equal to Count still returns false.